When a product is edited, the Created time shown for it in the products list must stay the time it was first added, not the time of the edit. Nothing guards this today, so a later change to how updates are stamped could quietly reset it.

UpdateOn binds the product columns, then calls stamp.BindDeviceAndTime with fresh timestamps from Columns.Length + 1 onward. UpdateSql leaves occurred_at_utc out on purpose, so the slot at Columns.Length + 2 is probably bound but never used. The Created time survives only because of that gap, and only a comment marks it. If someone later lines the SET list up with the insert's columns, every edit would overwrite the Created time. I want the rule to be explicit. UpdateSql will set occurred_at_utc like the other stamp columns. Before the update runs, I read the stored occurred_at_utc through CatalogRead.One on the same connection, then bind it back over the fresh value.

If no row exists, the read gives null and I skip the rebind. The existing sqlite3_changes check then handles the missing product as before. The test adds a product, opens the products page, and waits for its row to appear. It records CreatedSort, renames the product through the host's store, calls LoadAsync, and checks that CreatedSort has not changed.